In the edit-player screen, choosing a robot such as "Robo Rex" leaves the name box disabled, so robot names can't be changed. In debug builds, robots should be renameable like humans, with the same refusals and delete behaviour, so robot names can be tuned while testing.

Today the edit-player flow works only for humans. When "Robo Rex" is picked in playerSpinner, txtName shows the name but is marked disabled. The test named EditPlayerRenamesHumansOnlySavesWithTheSameRefusalsAndDeletes pins that down by checking for "(disabled)" in Phone.Show(). The wanted behaviour is that in debug the box stays editable for robots too. So the view code that disables txtName for robots needs a debug condition, and I still need to look at where that lives.

The test has to move with it. I'm renaming it to EditPlayerRenamesRobotsTooInDebugSavesWithTheSameRefusalsAndDeletes. The assertion becomes a check that Phone.Show() contains txtName EditText "Robo Rex" followed directly by a newline, which shows the line carries no "(disabled)" marker. The rest stays as it is: switching back to Ann, typing "BEA", and the existing refusal and delete checks.